The lazily created property accessors in this ICAO class (Region, Part, Color, and the minimum and maximum value, horizontal and vertical limits) call the base property factory in a form that no longer matches how the rest of the user client calls it. Other command and data classes are being brought in line, so this class should use the same calling convention; otherwise it probably fails to build. While touching it, drop using directives the file does not need. Every property must still be created once, on first access, and behave exactly as before.

Each of the nine `_prop_*` getters in this class follows the same lazy pattern. If the backing field is null, it calls `_CreateProperty` with the matching `_fieldID_*` and passes the backing field as an `out` argument, then returns the field. Three of them are `IValueProperty<ObjectID>`: Region, Part and Color. The other six are `IValueProperty<float>`: MinimumValue, MinimumHor, MinimumVer, MaximumValue, MaximumHor and MaximumVer. Nothing else in the accessors needs to change. Only the argument modifier does.

The cause is the base property factory, which the other classes now call with `ref`. That holds for the gradient command accessors, which use the generic form `_CreateProperty<IValueProperty<...>>(..., ref ...)`, and for the new ColorArea data class. The factory's signature probably now takes the field by reference, so an `out` call no longer resolves. I'll confirm the exact overload in VELNENEX.Core before editing, so I switch to the form the library really offers rather than guessing.

I could call with `out` into a local and then assign the local to the field. That would only compile if an `out` overload still exists, and it would leave this class inconsistent with the others. Using `ref` directly on the field keeps the accessor shape identical to the rest of the code base. Behaviour should not change. Every call sits inside the `== null` guard, so the field is always null when passed by reference, and a `ref` field is already definitely assigned. The setter still replaces the backing field directly, so a value set from outside is returned without the factory being called.

There are two edge cases. First, does `_CreateProperty` with `ref` always assign the field? If it ever leaves it null, the getter returns null and keeps calling the factory on every access. With `out` the compiler forced an assignment; with `ref` it does not. I'll check the factory's body for that. Second, I'll keep the generic type arguments as they are: this file calls the non-generic form and lets inference pick the type from the field, and that still works with `ref`.

The file's `using VELNENEX.Presentation` and `using TORDAVAN.UserClient.Data.Workpiece` look unused, in line with the import cleanup in the neighbouring files. Before removing them I need to search the whole class for any type those namespaces supply. If something does depend on them, I keep that directive or fully qualify the type. The blank lines left behind don't matter. Other generated property classes that still use `out` probably need the same edit. A project-wide search for `_CreateProperty(` with `out` is the way to find them all.

A test should pin down three things. Each of the nine properties returns a non-null property on first access. Repeated access returns the same instance, so the factory runs only once. Assigning a property through the setter makes the getter return exactly that object without recreating it. A round-trip check that the float limits and the ObjectID references read back what was written would show the field IDs are still wired correctly.